The DEM colour shading code checks for macOS using a platform name that the platform enum probably no longer has (it seems to be `MacOS`). That breaks the build or the check. The code should compile again and keep using RGBA pixel order on Mac and BGRA everywhere else, so shaded DEM tiles come out in the right colours.

Right now the shading code picks the SkiaSharp colour type by comparing `PlatformDependant.OS_Platform` with `PlatformDependant.OS.Mac`. On a match it uses `Rgba8888`; otherwise it uses `Bgra8888`. It then wraps the locked `PixelColor` array from `LanraVia.PixelToSKImageConverter.LockPixelArray` in an `SKSurface` and draws onto it. The macOS member of the platform enum is probably named `MacOS`, so the reference to `OS.Mac` does not resolve. I still need to confirm that in the enum itself.

The smallest fix is to point the comparison at `OS.MacOS` and keep the comment and both branches as they are. Adding a `Mac` alias to the shared enum would add a duplicate name just to avoid one edit. I should search for any other `OS.Mac` references and update them the same way.

One thing worth noting: `PixelColor` is laid out in memory as B, G, R, A. `Pixels.ToImageByteArray` always encodes as `Bgra8888`. That means the Mac surface path and the encoder treat the same bytes differently. Probably that deserves a separate look.

The `DemShadingTests` test decodes the png output and checks specific colours: white at 1000 m, sea-level green, a transparent hole, and orange at 500 m. That pins the channel order on whichever platform the test runs on.